The logical structure code is hard to read and maintain because many internal names say nothing about what they hold or do. In the ID map, the element cache and the underlying name tree are called "address" and "previousAddress", and the property exposing the tree's object is called "ListMemory". Similar unclear names appear across neighbouring structure classes. I want these internals to have names that describe their purpose, so the code can be reviewed and changed safely. Public behaviour and the written PDF output must stay exactly the same.

PdfIdMap keeps two things: a dictionary from id strings to PdfStructureElement, which acts as a cache of elements assigned through this instance, and a PdfNameTree that is the real IDTree object written into the file. Today these are named "address" and "previousAddress". Nothing about them is an address, and the second is not a previous version of anything. The internal property "ListMemory" returns the name tree's CosDictionary, which is the object the structure tree root stores under IDTree. The indexer setter writes to both stores together, and a null value removes the id from both. With these names, that pairing is hard to follow. I'll rename them to "elements", "idTree" and "CosObject", which say what each one holds.

This is a rename only. The logic stays as it is: the getter still reads only the cache, and the setter still updates both stores. PdfAttributeClassCollection also exposes a "ListMemory" used for the C entry, so I'll rename it to CosObject as well and keep the two types consistent for callers. The callers also have to change: the structure tree root's IDTree setter and the structure element's class-name setter. The same cleanup covers the other unclear internal names in these classes: "ProcessSymbol" becomes RawParent on elements and ParentObject on collections, "JoinEmulator"/"JoinResource" become CosArray, "RemovePlugin" becomes GetInt, "SortQueue" becomes CreateContent, and "ConnectRegistry" becomes SetElement. Some of these probably have more callers elsewhere that still need a look.

Since the behaviour should not move, existing tests are the main safeguard. A focused test should check three things. Setting an id stores the element and adds the entry to the name tree. Setting null removes the id from both stores. The dictionary's IDTree entry is the same object the map exposes, so the written file matches what the getter returns.